Tidy up the portal's editor gizmo drawing. It reaches the collider through the transform on every access, which is longer and harder to read than it needs to be. The gizmos should look exactly as they do now, with the same cyan outline, translucent fill and spawn marker, but read more plainly.

The gizmo routine in portalScript draws two boxes. One is a cyan wire cube plus a translucent cube sized to the collider's world-space bounds and centred on their x and y. The other marks the spawn offset from transform.position. Each time it needs the bounds centre or size, it goes through transform.collider. The transform sits on the same GameObject, so this probably resolves to the same collider as the component's own collider shortcut. Swapping one for the other should leave the drawn result unchanged. The only gain is that each line is shorter.

I could cache the collider in a local, but I'll keep it to a direct substitution. The expressions then stay the same shape as before. The spawn-marker lines don't touch the collider and stay as they are. If the object has no Collider, both forms fail the same way; the existing comment already states that one is required. This is in the same spirit as tightening the position updates in model5. To check it, I'll look at a portal in the scene view and confirm that the outline, fill and spawn box are unchanged.